Two tests in MultiplayerMenuTests, the room-list filter/search/join test and the create-room limits test, each repeat the same setup. They build the multiplayer auth and the lobby, connect to the Asia region, and run until the lobby is joined and the room list is active. A helper further down the class already does the same connect-and-wait for other tests. Because the sequence exists in several places, a change to the connection step or its wait condition has to be made in each copy. The connect-and-wait should live in one place, and the tests' behaviour and assertions must stay the same.

Right now the two room-list tests each build a BOMultiplayerAuth and a MultiplayerLobby, call ConnectPhotonServerRegion(CloudRegionCode.asia), and assert that StandIn.RunUntil reaches PhotonNetwork.insideLobby with the room list's gameObject active within 300. The helper near line 433 builds the auth and a lobby with a route. It sets GameController.Instance.gameMode to MULTIPLAYER_MODE and then repeats the same connect and wait, though it looks up the MultiplayerRoomListMenu through the lobby and not through a local variable. So the same logic exists in three places, with only a small difference in how the list is found.

I can't make the two tests call the existing helper. It also sets the game mode to multiplayer and passes a route to BuildLobby. These tests never do either, and changing their setup could change what they prove. The better plan is to split that helper. The connect-and-wait part becomes a small static method that takes the auth and the lobby and returns the lobby. The existing helper keeps its own setup and then calls it. The two tests call it with BuildMultiplayer() and BuildLobby() directly, which also removes their now-unused auth locals. The new method reads the room list from the lobby each time the condition is checked, which is what the helper did already. The tests still fetch `list` afterwards for their own assertions, and that result doesn't change.

Ordering needs some care. Before, the tests called ListenPopups after building the objects but before connecting. In the new version ListenPopups runs before BuildMultiplayer and BuildLobby, and the connect happens inside the same expression. The popup listener is therefore attached before the connection starts, as it was before, so no popups raised during connect are lost. The menu holder and the list lookup now come after the connect rather than before it. Both are plain lookups, so that should be harmless, but I should make sure GetComponentInChildren with includeInactive finds the same menu afterwards.

No new test is needed, because this is a pure refactor. The check is that both tests still pass and still show "Asia, Singapore" as the region name. The tests that use the original helper should pass unchanged too. In the same pass I'm also pulling the repeated run-the-tank-dry setup in CareerTests into a helper of its own.